The engine test classes each carry their own private copy of the same "go live and wait" helper. The copies differ only in the wait message. The duplication should go, so every test brings the engine live the same way and any future change to that step is made once.

EngineFeatureTests and EngineTests each define a private static GoLive(EngineHarness, FakeIcecast). Both copies assert that Engine.GoLive on StationFor(server) returns null, then poll until Engine.IsLive. The only difference is the PollUntil label: "going live" in one and "live" in the other. The harness already owns the station factory and the polling, so this step belongs there too. I'll make it an instance method, GoLive(FakeIcecast), on EngineHarness. It uses the harness's own Engine, StationFor and PollUntil, and keeps the "going live" message. Each call site becomes h.GoLive(server).

A shared static helper class would also work, but it would still take the harness as a parameter. An instance method reads better next to PollUntil and PollFor. Behaviour stays the same: the null assertion still fails fast on a refused connection, and the poll still times out with the harness default. The one visible change is EngineTests' timeout message, which becomes "going live". No new test is needed. The existing live-path tests in both classes cover the helper, and they should still pass unchanged.